The edit-flag conversion from the ED40 device enum to our own edit-flag enum still checks the old flag names: Add, None, Update, Delete, DeleteAdd, AddUpdate and AddDelete. Both enums now share one set of edit states, so this conversion no longer matches their definitions. It needs to translate every current ED40 edit state to the state with the same meaning, as the other version converters do. Otherwise device data carried across will lose or misreport its edit status.

Today GetEditFlag takes an ED40.Device.Common.CEnumDefine.EEditFlag and, through a Select Case, returns the local EEditFlag member with the same name. It has one case per old member: Add, None, Update, Delete, DeleteAdd, AddUpdate and AddDelete. The edit-flag enums are probably being redefined to a common seven-state set, since the V41, V515s, V30 and C converters move to the same names. If so, every case here points at members that no longer exist, and the mapping has to follow.

I keep the explicit per-member Select Case and do not cast by underlying value. Casting would quietly depend on both enums numbering their members the same way, and nothing here promises that. A missing name in an explicit case is a build error, not a silent wrong state. I also keep the existing style of returning straight from each case.

There is an edge case. The new set has no None member. A value that matches no case falls out of the Select, and the function then probably returns the default zero value of the local enum, as it did before. I leave that behaviour alone, but I should check what zero means in the new local enum. Callers that tested for the old names (None, Add, etc.) probably need a look too. A test should check that each of the seven ED40 states maps to the local state with the same name.